The weapon and commander bonuses in ShipStats read the AI's skill values through an enum on a type called AIShipAI. The AI component that ShipStats actually holds in ShipA is ShipAI, and that is where the skill data lives. ShipStats should take its skill indexes from ShipAI so the skill lookups for kinetic, beam, guided and other weapons, power management, sensors and crew engagement build against one consistent definition. Without that, a commander's skills cannot reliably shape the ship's stats.

ShipStats reads skill bonuses in two places. When ShipA is present and the command bridge is not damaged, it adds the kinetic, beam, guided and other weapon skills to the matching modifiers. Whenever ShipA is present, it scales TotalEnergyProvidedPerInterval, RadarRange, Speed and RotateSpeed by one plus the relevant skill divided by 100. Every one of these indexes comes from AIShipAI.SkillValueNames. ShipA itself is a ShipAI, found with GetComponentInChildren(typeof(ShipAI)), so the indexes and the object they index come from different types.

ShipAI now declares its own SkillValueNames enum next to SkillValues, documented as indexes in SkillArray order. The members ShipStats needs are PowerManagement 2, Sensors 3, BeamWeapons 4, KineticWeapons 5, GuidedWeapons 6, OtherWeapons 7 and CrewEngager 9. The right move is to point every lookup at ShipAI.SkillValueNames and leave the arithmetic and the bridge-damage condition untouched. I am not redirecting ShipA to some AIShipAI type, because the lookups in the other ShipStats part already produce a ShipAI. I am also not switching to raw integers: Ceres.GetArmorData already indexes SkillValues[10] directly, and named members are clearer. I still need to check whether AIShipAI is used anywhere else and whether its numbering matched these values.

One edge case needs watching. Dividing SkillValues by 100 is probably integer division if SkillValues stays int[], so skills below 100 add nothing. That behaviour is not changing here, but a test should note it. A test should also confirm that each enum member selects the intended SkillArray entry, that weapon modifiers gain the commander's skills only while the bridge is intact, and that speed and rotate speed both use CrewEngager.